After the item list is rebuilt, for example when the filter changes or the list is redrawn, the tutorial still points at a weapon or atom row from the earlier build. That row is no longer in the current list. The tutorial should always use the first matching row of the list currently shown.

The build routine replaces m_DrawHash with a fresh dictionary, so rows from the previous build can no longer be reached through it. While it creates rows, it stores the first weapon or atom-type row into m_TutoListItem, but only when m_TutoListItem is null. Nothing sets that field back to null, so once a row has been stored the guard always fails. Every later rebuild keeps a reference to a stale row, and that row was probably destroyed or belongs to a list that is no longer shown. The tutorial then highlights the wrong object or a dead one.

The simplest fix is to clear m_TutoListItem at the same point where m_DrawHash is replaced. The existing null check then picks the first qualifying row of the new build, and the selection logic stays as it is. I also reword the comment on the null check so it no longer says the row is never reset. One edge case is a rebuild with no weapon or atom row. The field then stays null, and whatever reads it probably needs a look to confirm it handles null. A test should rebuild with a different filter and check that m_TutoListItem is a row of the current build, or null when none qualifies.